Two problems with ModuleSprite. First, a sprite that has no animation set yet ignores SetAnimIfNotCur: the call returns true but nothing is loaded, so the first animation requested on a freshly loaded sprite never plays. Second, a finish-animation handler cannot chain the next animation. If the handler calls Play with its own callback, that new callback gets wiped right after the handler returns and never fires. Both break normal animation sequencing and should just work.

SetAnimIfNotCur only calls SetAnim when _currentAnim is non-null and its name differs. When _currentAnim is null it falls through and returns true without loading anything. So the very first request on a new sprite is silently a no-op. That contradicts the method's purpose, which is only to avoid restarting the running animation. I'll make the condition "null or different name → SetAnim", keep the early true for a matching name, and rewrite the doc comment to say so.

The finish event has an ordering bug in both places where it fires, the non-looping end in the frame-advance path and the other Stop site further down. Each calls EventFinishAnimation(...) and then sets EventFinishAnimation = null. A handler that calls Play with a callback registers the next handler during its own invocation, and the assignment afterwards clears it. I'll copy the delegate into a local, null the field, then invoke the local. A handler still runs at most once per play, and anything it registers survives. I'll update the summary on the event to say it is cleared just before firing. I considered having Play avoid clearing inside a callback, but snapshot-and-clear is simpler and keeps the at-most-once rule.

Tests should pin down two things. First, on a just-loaded player sprite, SetAnimIfNotCur("WALK_SW") returns true and that animation actually plays to its finish. Second, a finish handler that sets WALK_NE and plays it with its own handler results in both names being reported, in order. The GUISpriteGO repaint fix is separate, but its test belongs in the same suite.